Reading section names or a section's entries from an INI file can corrupt memory or crash when the file holds a lot of data. The buffer handed to the Windows profile API looks too small for the number of characters it is told it can write. Both reads should stay within their buffers.

SectionNames and the section-reading method both set MAX_BUFFER to 32767. They allocate that many bytes with Marshal.AllocCoTaskMem and then pass the same MAX_BUFFER as the size to GetPrivateProfileSectionNames and GetPrivateProfileSection. Those APIs count their size argument in characters, not bytes. If the P/Invoke resolves to the wide-char entry point, as it probably does, each character takes two bytes. A large section list could then write past the end of the allocation. The returned count also stays in characters, so the existing logic that turns it into a string and splits it on \0 should still be correct. I still need to check how the count is converted.

The allocation should be MAX_BUFFER times Marshal.SystemDefaultCharSize, so its byte size matches the characters promised. The alternative would be to shrink the count passed to the API. That would quietly halve the capacity and still depend on the character width being assumed correctly. Using SystemDefaultCharSize also stays right if the charset in the declarations differs. I also need to check that the matching free still happens on every path. A test should read a file whose section names or entries together come near the character limit, and confirm the output is complete and nothing crashes.